The procedures editor has three persistence bugs. With a filter active, saving the list order renumbers only the visible procedures, so their ItemNr values can collide with those of hidden ones. A failed clone still leaves the original disabled and the copy in the session, ready to be written by the next commit. Saving a procedure never stores its procedure-level embedded parameters. All three should save correctly.

In the ordering save path, the loop assigns ItemNr over this.Procedures, which is the filtered list. The existing comment already says OkBtnClicked renumbers everything, and that hidden procedures can end up with colliding numbers. Iterating this.AllProcedures instead brings it in line with OkBtnClicked. A test should filter the list, reorder, save, and check that the ItemNr values across all loaded procedures are unique and sequential. In the embedded-entity save, only testParamsProviders get UpdateEmbeddedDbEntity called, so edits held in procedureParamsProviders are probably lost. I add the same loop for them before the test providers, and a test should check that a procedure-level parameter change survives a save and reload.

The clone path currently calls session.Flush() after the try/catch, so it runs even after transaction.Rollback(). That pushes the original marked Disabled and the cloned entity outside any committed transaction, or leaves them dirty for the next commit. I move the flush inside the try, before Commit, so it only happens on success. In the catch, after the rollback, I call session.Clear() so those half-made changes are discarded. The redraw afterwards reloads from the DB anyway. A test should force a failure during the clone and check that neither the Disabled flag nor the copy reaches the database.